The plate thickness check computes one of its candidate terms, c, without the design force Fed. That term ignores the load, so it can be wrong in size and units and may give a wrong governing thickness. c should scale with Fed like its siblings.

Right now c is Math.Sqrt(3.0) / 2.0 / HaSuggested * GammaFactors.Gamma0 / Fy. The load never appears in it. The sibling term d builds its shear-like parts as Fed / 2.0 / HaSuggested * Gamma0 / Fy, and inside its root it has 3.0 * Fed / 2.0 / HaSuggested. So c is clearly meant to be the shear-governed thickness, √3·Fed/(2·Ha)·γ0/fy. Without Fed it is a fixed small number that does not depend on the load. For any real load it probably never governs, or it governs wrongly when Fed is small.

The fix is to multiply in Fed, placed right after Math.Sqrt(3.0), so the rest of the expression stays as it is. The NaN guard on c stays. The only root in c is Math.Sqrt(3.0), so the guard is harmless. A test should check that c equals √3·Fed·γ0/(2·Ha·fy) for known inputs, and that c scales linearly when Fed is doubled.